The support character banner does not build against the current user data model, and its arena "hidden in battle" check compares the hide-flag list to the size of the user's first party, not the party being shown. The banner should build and mark hidden members correctly.

When the shown party matches hideList and ArenaHideList has entries, the banner splits ArenaHideList[0].PartyMemberHideFlg on commas. It finds the unit's Character in hideList.CharacterList and reads hF[c.position - 1] only if hF.Length is at least PartyList[0].CharacterList.Count. Two things are wrong. The hide entry probably exposes the flag as PartyMenberHideFlg, which the other arena screens also use, so the old name does not compile. The length guard also uses a different party. If hideList has more members than party 0, a short flag string can pass the guard, and c.position - 1 can index past the end. If it has fewer, valid flags are ignored. Guarding on hideList.CharacterList.Count ties the check to the party that position indexes into.

The defence-party banner has the same guard and needs the same change. The using DataContext directive probably no longer resolves or is not needed, so it goes. The unusual property spelling stays as the model defines it. A test should use a hideList smaller and larger than party 0 with a flag string such as "0,1,0". It should also check that a flag string shorter than the party leaves hideFlg unset.